The device control library still pulls in the external Lanterex driver assemblies and the MRG UI control library, and it references enum members and types by names from those assemblies. The library should build without those dependencies. It should use its own in-project enum names while keeping the same executive-mode behaviour and the same serial configuration dialog.

Today this file imports LanterexCorLib, LanterexDriverCatalog and MRG.Controls.UI. Part of the code relies on those imports. The executive-mode radio handler picks between ExecutiveMode.Mode2 and Mode1, and falls back to Mode1 when Is2XModeSupported() is false. The serial configuration path constructs Config with CommonConnectionType.Serial. Once those imports go away, the names have to point at the library's local enums instead. Those enums call the same concepts OneXMode, TwoXMode and ConnectionType.Serial. Sibling files are being moved the same way, for example from eExeMode1 to OneXMode and from DVSInpStandard._SECAM to SECAM. Keeping the old names through aliases would leave the dependency in place, so I rename the references outright.

The behaviour has to stay the same. The 2X button still falls back to 1X when 2X is unsupported, and IsValidExecutiveMode still gates the value before it is sent. It still needs checking that the local enum values are numerically the same as the old ones. Cast integers are sent to the device and compared against it, so a shift would silently break the mapping. A test should confirm that the 2X radio gives the TwoXMode value only when it is supported, and the OneXMode value otherwise.